Several client-side events can't be referred to by name. Code raising or listening for network connect and failure, scene loading and loaded, login success, socket connect and disconnect, center rank info and reward results, table position change, the club lobby, club sync and club room list updates, the progress HUD, and application pause expects them on the event enum in the SolnoVia namespace. Today that enum stops at EventAddRMB, so these names don't resolve. They need to exist on that enum, with fixed values 0 through 20, so dependent code builds and keeps stable numbers on the wire.

The enum currently ends with EventAddBind = 19 and EventAddRMB = 20, each carrying a ProtoEnum attribute whose Name and Value match the member, and there is no trailing comma after the last member. Every member is declared the same way: a ProtoEnum attribute followed by the name and its explicit value. Any name outside that list simply doesn't exist on the type, which is why callers using names like NetworkConnect or ClubSync fail.

The wanted names come with fixed numbers, from None = 0 through ApplicationPause = 20. At least the top two collide with existing members. ShowProgressHUD = 19 shares a value with EventAddBind, and ApplicationPause = 20 shares one with EventAddRMB. The lower values probably overlap earlier members too. C# permits several names for one value, so I will append these as aliases on the same type rather than create a separate enum. A new type would mean changing every signature that takes this enum. The other enums in the namespace are being extended the same way, aliases appended after the last member, so this keeps them consistent. I'll follow the existing attribute form with matching Name and Value, and add the missing comma after EventAddRMB = 20.

The aliasing has consequences I need to keep in mind. Enum.ToString or GetName on a shared value returns only one of the names, so logs may show EventAddBind when ShowProgressHUD was meant. A switch that lists two names with the same value as separate cases won't compile. More seriously, if an event dispatcher keys its listeners by this enum, ShowProgressHUD and EventAddBind become the same key. Listeners for one would then receive the other, and the same goes for any other pairs that overlap. That dispatch path still needs a look. I also need to check how protobuf-net treats two ProtoEnum entries with the same Value, both when serializing and when mapping a number back to a name.

Beyond this enum, the sibling enums in the namespace receive the same style of appended aliases. Call sites that use the new names should then compile without further change. I should search for switches over this enum that might now hit duplicate case labels.

A test should pin down that each new name casts to its stated integer. ShowProgressHUD should equal EventAddBind numerically, and ApplicationPause should equal EventAddRMB. A protobuf-net round trip of a message carrying one of the aliased values should deserialize to the same integer without throwing. If the event bus is keyed by this enum, a test should also show whether a listener for ShowProgressHUD fires on EventAddBind, so that behaviour is known rather than assumed.